Tests that need their own rows in the RDB database have no shared way to start clean. Today each test must make sure the database exists, point the settings file at this run's server, and clear every table itself. Tests need one call that gives a known empty starting state, so they stay independent of one another.

Today the Db module has Setup, which creates the database and tables through the database dialog and writes the settings file. It also has Execute and Scalar for running SQL against RDB. There is no single step that brings RDB back to empty, and the list of eight table names is written out inside the DBSetting test. I want one shared array, Tables, so that the setup test and any clearing code loop over the same names. That test then uses Db.Tables instead of its own list.

Ready checks for the file RDB.sqlite under Ui.Folder's db folder and runs Setup only when that file is missing, so the expensive creation happens once per run. It then always calls WriteSetting(Location), because an earlier test may have changed the settings file, and deletes every row from each table. I use DELETE rather than dropping the tables or running Setup again, because that keeps the schema and is cheap.

The setup test deletes the RDB files itself, so it now clears the connection pools first; otherwise an open pooled connection could keep those files in use. That existence check is only a guess about state, so it still needs a look at how Setup names its files. A test should confirm that after Ready every table in Db.Tables counts zero and the settings file names Location.